When NormalTask loads the TaskAndReward config, it decides which task list an entry goes into by comparing nTaskType against bare numbers 1, 2 and 3. The meaning of those numbers is invisible at this point, and they could drift out of step with the named task types used elsewhere. The comparisons should use the named task categories (common/main-line, daily, merit) so the intent is clear and stays consistent.

The loader reads taskVOList from the "TaskAndReward" config. It then puts each entry into VecCommnTaskVO, VecDailyTaskVO or VecMeritTaskVO according to whether nTaskType equals 1, 2 or 3. Only the Chinese comments and the target list names tell the reader which number means main-line, daily or merit. An ETaskType enum exists with TaskCommon, TaskDaily and TaskMerit. I'll compare against (int)ETaskType.X in each branch. nTaskType is an int field, so casting the enum member keeps the comparison int-to-int and needs no change to the VO type or the config format.

I still need to check that TaskCommon, TaskDaily and TaskMerit really have the values 1, 2 and 3. If they don't, tasks get sorted into the wrong lists with no visible error. Entries whose type matches none of the three are still silently skipped, as they are now. A simple check is to load a known config and confirm each list's count is the same before and after the change.